The door-span check that `HallsKits.Place` takes is being renamed to `blocked` so its name says what it describes. The fire-lane kit placement in `HallsLanes` still passes it under the old `free` name, so the kit calls must be brought in line. Kits must keep staying out of door spans.

In `HallsLanes`, each lane segment places a "halls-kit-firelane" kit at `x`, with a rotation from `(i * 7 + (int)x) % 4 * 90f`. It places a second kit at `x + 2f` only when `x + 3f < w / 2 - 1f`. Both calls pass the local `free` to `HallsKits.Place` as the named argument `free:`. The comment says this check keeps kits out of door spans. Because `Place` now names that parameter `blocked`, these named arguments have to switch to `blocked:`, or the calls will not compile.

I only change the argument name. The local `free`, the positions, the rotations and the margin condition all stay as they are. I still need to check that `blocked` takes the same value with the same meaning in `Place`. If the meaning was inverted as well, passing `free` unchanged would put kits into door spans. I also need to find any other callers that use `free:`. A test should confirm that no fire-lane kit ends up inside a door span after the rename.